The shell view model is being reorganized into smaller partial files, and this part no longer builds against the reworked pieces. The studio session activation now takes differently named options, and the bare reference to `Application` is no longer unambiguous. The code should compile again. The plan checkout window and both studio entry paths should behave as before.

This file resolves the checkout window's owner through `Application.Current`. It takes the active window first, then the main window, and skips the owner if it would be the checkout window itself. With the new partials and their usings, `Application` probably no longer resolves only to the WPF type; some other `Application` type or namespace is likely in scope now. I will fully qualify both uses as `System.Windows.Application`. That keeps the owner lookup and the self-owner guard exactly as they are. It is also narrower than adding a using alias, which would affect every other use of `Application` in this file.

`ActivateStudioSessionAsync` is being reworked elsewhere, and its parameters are now `ownBusy` and `pullCloud` instead of `restoreRemote` and `loadDefaultAssets`. Two callers need updating. The path that clears the scene selection and opens the studio passes true for both. The path inside the try block passes false for both. I am keeping the true/true and false/false pairings, because I read the new flags as covering the same intent. I still need to check the new method body to confirm that `pullCloud` does what restoring remote state did. A check should confirm the build succeeds, that the checkout window still gets an owner, and that the first entry path pulls cloud state while the second does not.